When a slot is set up for DIST-style adsorption with its own radius and then given another adsorption mode such as view, the later setup wipes out the DIST radius. A tube dropped near the slot then fails to snap as configured. Setting a second mode should leave the DIST settings alone.

The adsorb component's Init records the child name/count table per AdsorbType in counts. It also overwrites Param, the DIST radius where -1 means "use the child's", and detectTag on every call, whatever the type. So InitDistAdsorb('Slot', {ShiGuan = 1}, 0.5) followed by InitViewAdsorb on the same slot probably leaves Param at whatever the view call passes, likely -1. The 0.5 radius is lost. I will keep storing counts for every type but return early unless the type is AdsorbType.Distance, so only the DIST mode sets the radius and detect tag. I will also note that rule in the Param doc comment.

The test should use the existing rack-and-tube fixture. It sets up DIST with 0.5 and then view on 'Slot', drops the tube at 1.4, and asserts that the tube's x position ends at 1 within 4 decimal places. A clobbered radius would make that assertion fail.